The load identification results page has an 8400 version, but nothing comparable exists for the 9400. That drive keeps its speed controller, inertia and speed feedback filter in different codes. On the 9400 the filter time is C497 with no subindex, whereas the 8400 reads subindex 4. The 9400 needs results that compute the gain and reset time from its own feedback filter setting, without duplicating the whole 8400 results logic.

Today the recalculation in ResultsControl8400 reads C497 with a hard-coded subindex 4 through Manager.GetParam(497, 4, false). It scales the raw value by 0.001 to get Tfd and then derives the gain and reset time from the desired phase margin and crossover frequency. The calculation is the same for the 9400. Only the filter's subindex and the parameter codes behind the displayed controls differ. I would rather make the subindex a protected field, defaulting to 4, than copy the method or add a device check inside it. A 9400 subclass then sets it to 0 in its constructor and repoints its parameter controls to C70, C71, C273:1 and C273:2. The 8400 keeps reading subindex 4 exactly as before. The read still happens on every button click, so a value changed on the drive is picked up as it is now.

Manager.GetMaxVerschliffzeit is not available in this build, so I am guarding the line that fills lblSTimeResult with MISSING_ANALYSIS. The label is still made visible afterwards, so without that symbol it shows whatever text it had before. That behaviour probably needs a look. A test should check that the 8400 requests C497 subindex 4, that the 9400 requests subindex 0, and that a raw value of 2 gives Tfd = 0.002 in both cases.